In the options dialog's enabled-state logic, the local flag named `builtin` actually holds whether "skip subresults" is checked. That name misleads anyone reading or editing the method. It should be renamed so the code says what it tracks, with no change in behaviour.

UpdateEnabledStateControls reads checkSkipSubResult.Checked into a local called `builtin`. That value then drives two things. It decides whether checkSkipCustom and checkSkipAdditional are enabled, via checkSkipBuiltinEnabled. When it is true, it forces checkSkipBuiltin, checkSkipCustom and the rest to checked. The comment above it already says this is about subresults being skipped, but the variable name points at the built-in checkbox, which is a different control. Someone maintaining this could easily wire the wrong checkbox in.

I'll rename the local to `skipSubResults` and update every use inside the method: the assignment, the enabled expression, and the `if`. I'm choosing a rename over inlining checkSkipSubResult.Checked because the value is used twice, and a named local keeps the forced-check block readable. The enabled flags and the forced checks must come out exactly as before.

Any test should pin that down. With skip subresults checked, the property boxes are disabled and forced on. With it unchecked and not read-only, they are enabled.